Element templates store StartX, StartY, Width and Height for the template output, but nothing can read them back. The properties are set-only, so any code that needs an element's position or size has to dig into the raw property store by string name. These four values should be readable like the other properties, through IElementTemplate. An unset value should read as 0. The doc comments should describe the values themselves, not just the act of setting them.

Right now StartX, StartY, Width and Height on this element template are declared with DeclareProperty<int> and have only setters that call SetPropertyValue. A comment near the declarations says they are write-only on purpose. Consumers, which now include IElementTemplate, need them readable. I'll add a getter to each that calls GetProperty(nameof(X), 0). That matches the PropertyObject pattern: a missing or never-set property reads as the default passed in, and a stored value of another type is converted. I'll state the default as 0 explicitly and not rely on default(T), so the intent is clear. Going through the typed getter is better than having callers use the generic GetProperty<T>(string, ...) with magic names. I'll also reword the Russian summaries from "sets the X start" to "the X start", and fix the comment about write-only.

The `using Scada.Client` import looks unused here and in sibling files, so I'll remove it. I should probably check that nothing else in this file depends on it. Edge cases come from the conversion path. A string like "12" set through SetPropertyValue should read back as 12. Setting an empty string should read as 0. A non-numeric string should throw FormatException, and an out-of-range one should throw OverflowException. Tests should pin down reading an unset StartX as 0 and a string-set StartX round-tripping as an int.